The CAbbr conversion class no longer builds, because it refers to edit-flag and send-mode members that the DataObjectV41 and DataObjectV421 enums no longer define. Those enums now use a shared set of names such as Appended, Modified and Registered. The class should build again against the current enums. It should still pick the same entries: newly added or modified items on the V41 side, and registered, added or modified items on the V421 side. Fax-type entries should still be skipped. Until it builds, the converter cannot ship.

CAbbr makes two passes. The first walks the V41 collection from intStartIndex, but only when intStartIndex is less than .Count - 1. It collects the indexes whose EditFlag was AddApp or ModifyApp, growing the array by one per hit. The second walks the V421 source and lets entries flagged None, Add or Modify take a slot. It skips those for which IsEnableSendMode returns False, and that helper rejects the fax-like send modes. All of these names are gone from the enum definitions, so the references no longer resolve.

The sibling converters, CCommon, the V421-to-V40 address code and the V345-to-V421 common code, are moving to the same vocabulary. So I map each old name to its new counterpart rather than add aliases or compare numeric values. Numeric comparison would hide the meaning and would break silently if the enum order differs. AddApp becomes Appended, ModifyApp becomes Modified, None becomes Registered, Add becomes Appended and Modify becomes Modified. In IsEnableSendMode I also move the send-mode names onto the current SendModeType members. The in-code comments still speak of None, Add and Modify, and they probably want a touch-up later.

I still need to check that every new member exists in both DataObjectV41 and DataObjectV421. I also need to check that no other file in the project still uses the old names. A test should pin down three things. First, which flags are collected in the first pass. Second, which source entries consume a slot in the second pass. Third, exactly which SendModeType values make IsEnableSendMode return False. It should also confirm the index array stays unallocated when nothing matches.